The content-types writers for Excel, PowerPoint and Word each give a different name to the same folder-derived hint that is passed to WriteExtensionAttribute. In Excel it is called strContentType, in PowerPoint partname, and in Word strFileadditionalInfoExtension. These names mislead readers about what the value holds. The three should use one accurate, consistent name so the shared logic reads the same everywhere.

Right now, when the Excel code walks the package files, it strips the dot from each extension. If the path contains ACTIVE_X or PRINTER_SETTINGS, it stores that folder tag in a local called strContentType, which then goes to WriteExtensionAttribute. The value is not a content type, though. It is an extra hint that lets a ".bin" file be resolved to either ActiveX or printer-settings, and WriteExtensionAttribute probably derives the real content type from it. PowerPoint calls the same thing partname and Word calls it strFileadditionalInfoExtension, and both names are misleading too. The fix is a pure rename to strAdditionalInfo in all three writers.

This is a local rename only. The conditions, the values assigned, the lazily created shared extension list and the attributes written all stay the same. I am keeping WriteExtensionAttribute's signature as it is and changing only the argument names at the call sites. Behaviour does not change, so existing tests should still pass. The useful check is that [Content_Types].xml output for packages containing ActiveX and printer-settings .bin files comes out identical before and after the rename.